The public method on AssetPackManagerEx for registering the set-pack-version callback is misspelled as "RegistSetPackVersion". Callers have to type the awkward name. It should be renamed to the correctly spelled RegisterSetPackVersion so the API reads properly. Existing call sites, including the pack tests, must keep working under the new name.

AssetPackManagerEx exposes RegistSetPackVersion, which takes an UpdateAssetsCallback. When m_canLoadAsset is false, it calls the callback at once with null and does not keep it. The only problem is the truncated verb in the name, so I am renaming the method to RegisterSetPackVersion and leaving its body and behaviour alone. I could keep the old name as an obsolete forwarding wrapper. That is probably unnecessary here, but I still need to check for external consumers before I drop it outright.

Every call site has to move to the new name. In PackTests there are two: the ordering test that sets CanLoadAsset = true and records ProgressCurrentFileName, and the test that expects the callback to run immediately and set result to "set". Neither test's assertions need to change. Passing them unchanged confirms the rename did not alter the immediate-invoke path or the registered-callback path. I will also search the rest of the project for any remaining references to the old name.